The cutscene player misbehaves in several edge cases. When a cutscene ends on its own, its preloaded resources are never released; only stopping it does that. If every sprite loader slot is null, the cutscene never starts. If a preload id is missing from the source data, the preload-finished callback never fires. Stopping a player whose Play never ran sets the time scale to 0 and freezes the game. I want natural finish to free resources, all-null loaders to play right away, and unknown ids not to block preload completion. Stopping before Play should leave the time scale alone.

Today OnCutsceneFinished only resets UnityEngine.Time.timeScale to 1 and goes on to destruction. The only place m_aPreload.Release() runs is the stop path, and its comment says so outright. A cutscene that plays to the end therefore keeps its preloaded resources. I'll release m_aPreload in OnCutsceneFinished too. I still need to check that Release tolerates a second call, or that the stop path is never reached after a natural finish.

The sprite loader setup counts null entries as already loaded. CheckAndPlay is called directly only when spriteLoaderMax is 0, and spriteLoaderMax is the array length. An array made entirely of null entries has a nonzero length, so nothing calls CheckAndPlay and the cutscene never plays. The existing comment even records this. Testing spriteLoaderNum against spriteLoaderMax after the loop would also work, but a bHasLoader flag states the real condition: no OnLoadedEvt subscription exists. With the flag, one subscribed loader still leaves the callback path as the only caller, so CheckAndPlay isn't called twice.

In the preload loop, an id not found in SourceData.Dict is skipped with continue, but it stays in m_lNotLoadedIds. The count can never reach zero, so m_OnFinished never fires. I'll remove the id from the list before skipping. I also need to confirm the loop isn't iterating m_lNotLoadedIds itself, because removing from it mid-iteration would throw. After the loop I'll check for an empty list and call m_OnFinished. That covers lists made entirely of unknown ids and empty lists. I'll null the callback after calling it, and guard the call with a null check, since a synchronous load callback may already have done this.

On stop, the time scale is set from cacheTimeScale, which is 0 if Play never ran. I'll treat a non-null m_aPreload as the sign that Play ran. That is probably true, but it needs checking against where Play assigns it. Tests should cover five cases: a natural finish releases the preload, all-null loaders start playback, one valid loader plus nulls plays exactly once, unknown ids still trigger m_OnFinished once, and stopping before Play leaves timeScale unchanged.